When the user API responds with a body that isn't a JSON object, the response mapper throws instead of returning a result. This covers malformed JSON, an empty body, an array or a primitive. The caller should get the base mapper's response in those cases, not an exception.

In FromResponse, the mapper gets a response from base.FromResponse and then deserializes the raw content to look for hydra_routes. Today there are two ways this throws. JsonConvert.DeserializeObject raises a JsonException on malformed text. When the content parses to something other than a JObject, the method deliberately throws InvalidDataException. An empty body probably deserializes to null, which also fails the JObject check and throws. So a response that base.FromResponse already accepted gets turned into a failure just because the extra route data can't be read.

The hydra_routes enrichment is optional, so I'll wrap the deserialization in a try/catch for JsonException and return the base response in that case. I'll also return it instead of throwing when the parsed value isn't a JObject. Once the InvalidDataException is gone, the System.IO using has no other use I can tell, so it goes too. I'm catching only JsonException, not all exceptions, so that unrelated failures still surface.

Tests should feed malformed JSON, an empty string, a JSON array and a primitive, and check that the base response comes back unchanged each time. A normal object containing hydra_routes should still be processed as before.